This file, like several others in the ServiceStudio.Model code, carries using directives for namespaces and aliases it no longer uses. They clutter the header, produce unused-using warnings and imply dependencies that aren't real. The unused imports should go without changing any behaviour.

The header of this file imports a set of namespaces that nothing in the body seems to reference. These include ServiceStudio.CrossPlatform, ServiceStudio.DataAccess, Expressions.Variables, Grammar, Refactoring.Engine, UI.ESpace.WaterMark and BridaNia.ObjectKeys.DTO, plus the DataAccess and DataSchemas aliases. ServiceStudio.Serialization.Nodes is also imported directly, even though the file already reaches that namespace through the SerializationNodes alias. I'm removing only those. I'm keeping the directives the code plausibly relies on: GoldParser.Semantic, Expressions, Import, Undo, WeakReferences, the Enumerations alias and the static PatternsHelper import.

The risk is an extension method or an unqualified type name that resolves only through one of the dropped namespaces. I'll check each removal with a compiler build rather than by eye, since these are compile-time errors. The same cleanup is going into sibling model files, some of which also gain partial on their classes. Beyond a clean build with no new warnings, there's no runtime behaviour for a test to pin down.